Coordinate overrides Equals to compare X and Y, but it does not override GetHashCode to match. As a result, equal coordinates can land in different buckets in dictionaries and hash sets, and lookups and deduplication fail. Hashing should agree with equality, with Format ignored in both.

Today Equals on Coordinate checks that the other object is a Coordinate and then compares X and Y with ==, ignoring Format. Because GetHashCode is not overridden, it falls back to the reference-based default. Two separate instances with the same X and Y compare equal but almost certainly hash differently. That breaks the Equals/GetHashCode contract, and any Dictionary or HashSet keyed on coordinates misbehaves. The comment even admits the mismatch.

I'll override GetHashCode so it combines the hashes of X and Y with the usual multiply-by-397-and-xor pattern inside unchecked. Format stays out of the hash, the same as in Equals. The subtle case is signed zero. Because == treats 0.0 and -0.0 as equal, Equals does too, but double.GetHashCode may not give them the same value. So I'll normalise any value equal to zero to 0.0 before hashing. NaN never equals itself under ==, so it doesn't constrain the hash. I'll also update the comment. Tests should check that equal coordinates with different Format values hash the same, that 0.0 and -0.0 hash the same, and that a HashSet collapses duplicate coordinates.